The latch's comments say it holds the "local player pointer," but the pointer it guards is the anchor (label) pointer. That misleads anyone reading or tuning the replacement rules. The file header and the class summary should both name what is actually held.

The latch decides when a newly seen pointer may replace the held one. ShouldAdopt only reports a decision, and the caller then calls Commit or Hold. A differing pointer replaces the held one at once if the caller knows the held one is inactive, or after it has stayed unusable for the hold window. A non-finite now never holds back a replacement. None of that behaviour depends on what the pointer refers to. Both the header comment and the class summary still call it the local player pointer, which probably no longer matches how the latch is used.

I'll reword only those two mentions to say anchor (label) pointer. I'll leave the timing description and all code untouched, so no test changes are needed. This fits the wider naming cleanup going on, such as the key constants and the warn cap rename. I still need to check the call sites to confirm the anchor wording is accurate.